The UI test scene leaves parts of the interface visible when their containers are hidden. One case: after going home from a friend's base, the HUD still shows the visit's "Base of" name and pins. The scene should follow the prefab's nesting, so that hiding a slot, badge or panel hides the texts inside it. Separately, sending a new message to a contact ticked in the contact picker is untested and should be covered end to end.

The social tests already check that visiting a friend shows "FriendPins=Help 2 / 2" and that the pin request goes out. Nothing checks what the HUD shows after leaving. In the test scene, the friend name and pins texts are probably not children of the FriendInfo container. So when PlayerDataHUD hides FriendInfo on the way home, those texts stay up and "show" still prints "Base of". I could hide each text one by one in the scripts, but that only treats the symptom. The better fix is to set up the scene the way the prefab does. A table of script, container and parts gets each part reparented under its container, and for arrays, part i goes under container i. A call during scene setup does the reparenting. That covers FriendInfo and many similar slots at once, such as FightInfo, reward badges and level backgrounds.

The same setup also has to fetch the ContactSenderManager from the ContactSender's ResultBG. Then the contact picker can be driven in the messaging test: set category 2, open contacts, tick checkbox 1, close, give the subject "Picked" and send. One test should pin down that after OnClickGoHome and a short wait, "show" no longer contains "Base of". The other should pin down that B's inbox holds a message from A with the subject "Picked", next to the existing "Re: Hello" reply.